Several test classes each carry their own copy of the loop that reads a file chunk by chunk through the reader. The copies have drifted and differ in how they stop at the file's size. I want one shared way for tests to read a whole file, used everywhere.

In this test, each user file is read with a hand-written loop. It fills a List<byte> by calling host.Reader.Read at offset data.Count until it reaches file.ActualSize or the reader returns nothing. It clamps each chunk with Math.Min(read, file.ActualSize - data.Count). Other test classes repeat the same loop. Some use a MemoryStream and clamp, one clamps nothing, and another file uses a List without clamping. The copies disagree only in these small details, which makes the tests hard to compare. That is the reason to consolidate.

I'll put a public ReadAll(SysFile) on Host, since every test already has a Host that owns Reader, and it needs System.IO. Keeping a private static helper per class is the layout the code already suggests, but it would keep the copies apart. The shared version writes every byte the reader returns without clamping. So if the reader ever returns more than ActualSize, the assertion now fails instead of hiding the extra bytes. Each call site becomes host.ReadAll(file). The unknown-FileID check that expects -1 stays as it is.